The UI `reset` override takes its arguments as `A`, `a` and `B`. These names differ only by case and say nothing about their purpose, so the story-setup code is hard to read. Rename the parameters consistently with the other UI classes, leaving behaviour exactly as it is.

Right now `reset(object A, object a, object B)` forwards all three to `base.reset`. It casts `A` to an int story id for `ResTableMng.Instance.getInfo<StoryInfoTab>`, and it casts `a` to the `System.Action` stored in `m_callbackDele`. `B` is only passed through. With `A` and `a` differing only in case, it is easy to cast the wrong one. The same single-letter pattern appears in other UI `reset` overrides and helper methods across the project, and they are being cleaned up together. I'm using neutral `param1`, `param2`, `param3` and not meaning-specific names like `storyId` and `callback`. The reason is that this is an override of a shared base signature, and the other UI classes are being given the same positional names, so the overrides stay uniform.

This is a pure rename. C# doesn't bind overrides by parameter name, but named arguments at call sites would break, so callers probably need a quick check for `A:`-style named arguments. No test beyond confirming the build and that story playback and its callback still fire.